When an outbox entry is cancelled, the bank movement should return to the state it had before its journal entry was prepared. This matters most for a direct expense split over several accounts: after cancelling, the movement should sit in direct allocation again, not lose its classification. A regression test is wanted to hold this behaviour in place for multi-line direct expenses.

The outbox tests already cover preparing and cancelling entries. A direct expense with several lines across different accounts is the case most likely to be reverted wrongly. If cancellation only handles the single-account direct expense, a split expense could land in the wrong status. I can't tell from this file alone how the cancel path picks the status to restore, so that still needs checking in the outbox service. The test should fix the expected result without depending on how that choice is made.

The test builds a Fenrino world and wires the services. It takes a 40 movement and adds chart accounts 6011 and 40111 to the company. It then sets a direct expense split 30/10 across those accounts, prepares the journal, and asserts that preparation succeeded, passing its error message so a failure is readable. Next it cancels the outbox entry by its id. Finally it reloads the single bank transaction from a fresh company context and asserts its status is BankTransactionStatus.DirectAllocation. The fresh context matters so the assert reads the saved state, not a cached entity. The amounts add up to the movement total, so journal preparation should not reject the entry as unbalanced. No production code changes alongside this test.